Tests that check which animation a SpriteStudio root is playing each spell out a long reflection expression: they read the private "indexAnimation" field and index into TableAnimation. The expression is duplicated and hard to read. Tests should be able to ask for the playing animation's name in one clear call.

Today the shared test base, GameTest, offers Get<T>, which reads a field by reflection the way the inspector would. Anything that wants the current animation name chains it by hand: it gets the int "indexAnimation" from a Script_SpriteStudio_Root, uses it to index TableAnimation, and takes .Name. BattleTests does this inline in an assertion on the girl's SSRoot_Anime. ResultTests does it inside its own Face helper for Rm.PAnimeSS_Root. Each copy repeats the field name as a string, so a typo or a rename would have to be fixed in more than one place.

I'll add a small static helper on GameTest that takes the root and returns the playing animation's name. It is built on Get so the reflection stays in one spot. A per-class helper like Face wouldn't help the other suites. Face can stay as a thin name for results, now delegating. Behaviour is unchanged: the index can still be out of range, and an index error still surfaces as before. The existing assertions, such as "anime_Jump" after the wait, already pin this down.